When two sources run at different rates and meet in one unit through the time-stamped queues, the graph only behaves on tiny inputs. With a few seconds of data, one producer fills its queue before the consumer can drain it. From there, rows are probably dropped or the run stops with an error. The goal is that a producer with a full queue simply waits its turn, so the other sources keep running and every window pairs with the matching row of the slower source. No data should be lost over a realistic run, such as 10 s at 100 Hz against 50 Hz.

In TimeDomainSynchronization the producer side of a connection gets two calls. The first is fixwin_time_can_enqueue, inserted at index 0 of connectionScope.Function's body. The second is fixwin_time_enqueue, appended after the producer's work. The check is set to ReturnError, but its function attributes are OR'd with FunctionAttributes.None, so it probably never counts as a call that can fail. The enqueue uses IgnoreReturn, so a failed enqueue is probably silently discarded. Even when the check does fire, returning an error from the enclosing function is the wrong reaction inside a source's loop. It ends the producer's work instead of just skipping this step so that the other source and the consumer can catch up.

What I want is for a full queue to break out of the current step of the loop that drives the producer's source. Then the next source runs, the dequeue scope drains the queue, and the producer retries later. To do that, the scope has to know which loop that is. I'll give LinkedScope a Step property that records the first LoopStatement forked, using ??= so that nested loops don't override it, and copy it in the copying constructor like Function, Input and Output. I'm not reusing Function, because after further forks it may be a nested loop or another body, not the source's step.

In the synchronization code, both calls get FunctionAttributes.CanFail. The can_enqueue check goes at the start of Step's body when there is one and uses BreakError. With no loop, it falls back to the old placement at the start of Function with ReturnError, so a producer outside a loop still fails before doing work. The enqueue itself now returns its error instead of ignoring it, so a real enqueue failure surfaces rather than losing a row. It stays appended to connectionScope.Function, followed by the dequeue scope.

The existing test only uses six rows per file, which is too short to fill a queue, so it passes regardless. I'll generate 10 s of data: a.csv at 100 Hz with row i holding i, and b.csv at 50 Hz with row i holding 1000·i. The b reader is given frequency 50. The stride-2 window over a then yields one window per b row. The assertion should check all 500 lines, where window k (rows 2k and 2k+1) plus b row k gives "1002k 1002k+1". That pins down both the pairing and that nothing is dropped.